Several fields in the ClientManagement component have names that don't match what they hold. The secret type list is called properties. The redirect and post-logout inputs are named after front- and back-channel logout. The new secret's expiry is createdDate, and the identity provider restriction input is newPropertyValue. The scope lists are named after roles or generic items. Anyone reading or editing the component is misled. The fields should be renamed to say what they hold, with no change in behaviour.

The component's state fields carry names that don't fit their jobs. The secret-type selector list is called properties and is read through Item1 and Item2, even though the tuple is declared with Name and Value. AddRedirectUri reads from frontChannelLogoutUriInput. The expiry picker for a new secret binds to createdDate, and AddNewClientSecret copies that into Expiration. The identity-provider restriction input is newPropertyValue, which sits right next to an unrelated newProperty. The scope partition uses assignedItems and availableItems, and client creation uses assignedRoles and identityResourceScopes. The code itself reads fine. The names are the problem.

I'm renaming the fields, not wrapping or aliasing them, so each value keeps one name. The new names are secretTypes, redirectUriInput, postLogoutRedirectUriInput, newSecretExpiration, newRestriction, assignedIdentityResources and availableIdentityResources. The create-dialog lists become createAssignedIdentityResources and createAvailableIdentityResources, and the per-API scope map becomes createApiResourceScopes. I'll also read the tuple by its declared Name and Value instead of Item1 and Item2. That works the same way but says more.

This is a partial class, so every partial that touches these fields has to change together: the handlers, the edit-load reset, the render builders, and the explanatory comments that name the fields. Any markup or other partial that still binds the old names needs a look too, or the build breaks. Nothing about logic should move. The First() call on secretTypes still needs at least one entry, the exact-string Contains checks stay, and resets still clear the same fields. For tests, check that adding a secret still carries the chosen expiry and then clears it. Also check that a restriction is added once and the input is emptied.